The loops in the fight-start and fight-intro code of FightSceneManagement use index names like bskip and lskip that say nothing about what they do. In two places a loop even stores the bound in one of these names and counts with another, so readers have to stop and work out which variable is the limit and which is the index. This makes a dense, logic-heavy file harder to review and maintain. The loops should read as ordinary index loops with conventional names, and nothing in how the fight code behaves should change.

The fight setup code in FightSceneManagement iterates over monsters, montype panels, strengths and weaknesses, the six players, encounter monster groups, ally quests, and auto buttons. Every one of these loops uses bskip or lskip as its index. Two loops are especially confusing. One counts monsters with `pos = calculator.all_monsters.Count` as the bound and bskip as the counter. The ally loop uses bskip as the bound taken from allyquests.Count and lskip as the counter. The name bskip is therefore sometimes the index and sometimes the limit, and it is unclear what either name is meant to say.

What I want is a pure rename. Each loop counter becomes i. In the two loops that cache the count, the cached bound becomes count. I am keeping the cached-count form instead of changing those loops to compare against .Count on every pass, because that keeps each loop's logic identical and keeps the change mechanical. Switching to foreach might look tidier for the monster loop, but the ally loop indexes several parallel lists (allymonid, allyforwardX, AllyPics, allyNPCpic) by the same position, and the players loops rely on a fixed 0..5 range. An indexed for loop stays the honest shape, so I am not restructuring anything.

I need to avoid capturing or shadowing names. Each i is declared in its loop's own header, and none of these loops is nested inside another loop that uses i, so C# will accept them. I need to check that no enclosing scope in these methods already declares a local named i or count, because C# forbids a nested local with the same name as an enclosing one. The strengths and weaknesses loop sits inside the per-montype block, and the variable that block uses for the type is mtype_sfi, not an index named i. I still need to check the surrounding code there, and around the ally loop, for any enclosing loop variable. In the players loop the body declares lv, chance_mod and mullev, none of which clash.

Every use inside each body has to be renamed along with its header. The players loop reads players[...] many times for plhp, plhpmax, plspmax, plsp, pllevel and pllevelups. Missing one would either fail to compile or, worse, bind to some outer variable if one existed. The same care applies to the three god_invisible loops in the invisibility-expiry branches and to FightIntro_SetAllAuto, SetAllAutoOff and SetAllSameAs, where start_autochoices is indexed in parallel with players.

Nothing outside this file should be affected, because these are locals. The bounds stay exactly as they are: 4 for MontypePanels, 6 for players and auto buttons, and the list counts elsewhere. The conditions, such as the `kills_sfi + 1 > threshold` check, keep their current form.

For verification, a successful compile is the main guard against a missed occurrence or a name collision. Beyond that, a behavioural check should confirm a few things. Starting a fight still tallies monsters by type correctly. Escape chance and exp_balance_factor come out the same for a fixed party. no_flee is set when any encounter group is a fight of fate. Ally portraits and summons line up with their quest status. The set-all-auto buttons toggle all six players.